The DXF import screen test builds its DXF file text with its own inline formatting of group codes and values. This duplicates logic the import/export tests already have. If the two copies drift apart, the tests could silently be exercising different file formats. The test should reuse the one shared way of producing DXF text.

Right now DxfImportScreenTests writes site.dxf into the import directory with a string.Concat over the pairs. Each pair becomes its code padded to width 3, then CRLF, then the value, then CRLF. ImportExportJobsTests in the Tests namespace already has a Dxf helper with exactly that formatting, taking (int Code, string Value) tuples. It is private, though, so the screen test could not call it and copied the expression instead. I'd rather have one definition, so a later fix to the DXF text layout, such as line endings or padding, reaches both test classes.

The change is to relax Dxf from private to internal and call Tests.ImportExportJobsTests.Dxf(pairs) from the screen test. The pairs array in the screen test is built from unnamed tuples (0, "CIRCLE") and so on. These should still convert to the named (int, string) params array, since tuple element names don't affect type identity. That needs a compile check, along with confirming both classes sit in the same assembly so internal is visible. Behaviour should not change, so the existing import flow through startImport is the test that confirms it.